The class that imports SAT portal listings and XML batches into the master table has built up some noise. It converts values that are already dates into dates again, spells out boolean comparisons as "? true : false", declares locals in the XML batch routine that are never used, and builds exception messages in throwaway variables. None of this changes what the code does, but it makes the import logic harder to read and produces compiler warnings. Please tidy these spots without changing behaviour: the same dates, cancellation flags and error message text.

Right now, when a portal row is turned into a master record, FechaDoc is chosen by generalConfig.TipoFecha. "Fecha de Timbrado" or an empty setting picks the stamping date, and anything else picks gMaestraInfo.FechaFacturacion. In the stamping branches the code wraps gMaestraInfo.FechaTimbrado in Convert.ToDateTime. Elsewhere in the file that property is set from Convert.ToDateTime(dr["Fecha de Timbrado"]), so it is probably already a DateTime, and converting a DateTime to a DateTime just returns the same value. I'll use the property directly. If it turns out to be nullable, the build will reject the assignment, and I'll handle that case then instead of guessing. The outer ternary's first two branches now give the same result. I'm keeping the three-way shape anyway so it still matches the comment that describes the rule.

The Cancelado assignments in both places compare the upper-cased Estado text with "CANCELADO" and then map the result through "? true : false". The comparison is already the boolean, so the ternary goes. The upper-casing stays, which means "cancelado" in any case still counts as cancelled.

In the XML batch routine, maestraInfoList and tiempoExtendido are declared and then never used. That is why the compiler warns about tiempoExtendido, though not about maestraInfoList, whose initializer is a constructor call rather than a constant. Before I delete them I'll check the rest of that method, including the parts that call FillAdditionalBooks, to confirm nothing reads or assigns them. Removing a local that is still assigned would break the build, which at least fails loudly. The other locals next to them, such as the BAL objects and dirOrigen, stay as they are.

In Authenticate and TerminateSesion, the catch blocks format a message into msg and then throw a new Exception with it. Inlining the format call gives the same message, still prefixed with "Authenticate: " or "TerminateSesion: " plus the original message. The finally block after Authenticate's catch is not affected. I'm not switching to an inner-exception overload or rethrowing the original, because callers may depend on the current message shape and the exception type, and this task is cleanup, not a change in error handling.

Tests should fix the behaviour that must not move. FechaDoc should equal FechaTimbrado when TipoFecha is "Fecha de Timbrado" or empty, and equal FechaFacturacion for any other value. Cancelado should be true for "Cancelado" and "CANCELADO" and false for other states such as "Vigente". Failures in authentication and session termination should surface as exceptions whose messages begin with the same prefixes as before. A clean build with no unused-variable warnings in the batch routine is the remaining check.